The achievements menu assumes exactly six achievements: it only counts six, always shows "x/6", and opens the League window only after six are done. The total should come from one configurable value, so changing it keeps counting, display and unlocking consistent.

Today `Start` loops over achievements 0 through 5 and counts each whose `achivNumber` pref is at least 10. It writes "/6" into `CurAchivText` and opens `EnterLigaWindow` only when `complateCounter >= 6`. The slider, however, already divides by `maxAchiv`. If the total changes, the slider and the rest of the screen disagree. I'll use `maxAchiv` as the loop bound, in the text, and in the League check, so that one field decides everything. That is better than editing each literal whenever the count changes.

The comments still say "six" and need updating. Per the comment, `AllChivs` must hold at least six images, so with the new bound it must hold at least `maxAchiv`, or the loop will index past its end. I should also check whether `curAchiv / maxAchiv` is integer division, since that would make the slider jump from 0 to 1. A test should set `maxAchiv` to something other than 6 and check the text, the slider, and when the League window opens.